The vortex ring duplicates logic that lives elsewhere. It has a private helper that keeps its centre inside the arena, and that helper repeats the arena's own wall clamping. Several boss and enemy routines also each write out the same math for moving a point back inside the ring by some margin: leap landings, summon positions, keeping a boss inside the ring, and spawn placements. I want one shared way to clamp to the arena and one shared way to pull a point inside the ring. Gameplay should not change. The copies can drift apart, and a fix made in one place would be missed in the others.

Right now VortexSystem has a private Fit(c, inset). It caps the inset at half the bounds' width and height, then clamps x and y into m_Bounds. That is the same arithmetic as Arena.ClampInside, except it works on the vortex's own m_Bounds instead of the arena's bounds field. BossCenter and the live centre-follow step in the update both use Fit, and the follow step passes an inset of 0. Rather than keep two copies, I'll add a static Arena.ClampInside(Rect, p, margin). The existing instance method will forward to it, and the vortex will call it with m_Bounds. I prefer this to making the vortex hold an Arena reference, because the vortex only has the rect. The capping at half the rect stays, so a narrow arena still holds the centre in its middle. The BossCenter comment should keep that caveat.

The second duplication is pulling a point into the ring. The leap landing, the summon placement, KeepInsideRing, and the three-point placement each take d = p − C. They clamp the distance to max(0, Radius − margin) and rescale when d is longer than that. I'll add PullInside(p, margin) on the vortex, next to Inside, and have each caller pass its combined margin: radius + 0.3, cfg.radius + 0.3, e.radius + margin, or just radius. The placement code used to test !Inside, which is true when Radius − margin is negative. It then pulled to the centre with a zero radius. PullInside gives the same result there, because the clamped radius is 0 and any d with positive magnitude collapses to C. When p equals C, the distance is zero, which is not greater than r, so p comes back unchanged and the normalized zero vector is never used.

Tests should check that PullInside leaves interior points alone and lands outside points exactly at Radius − margin along the same direction. They should check that it returns C when the margin exceeds the radius. The static ClampInside should give the old Fit results on narrow and wide rects.